Hosting has a few rough edges around failures and mode switches. If UDP 7777 is already taken, the host page shows "Could not open UDP 7777 for hosting.", but the lobby refresh soon replaces it with the usual "read the code to your friend" text. Switching a host that is already up from relay ("any network") to direct does not reliably keep the host page, and the direct failure reason does not stay on screen. A relay booking that is still in progress can also act after the player has left or rebuilt the host page. The host page should stay put and show why hosting failed.

Right now the relay path calls StartCoroutine(StartRelayHost(session)) and keeps no handle to it. When the host page is torn down, the teardown nulls _modeButton, _modeLabel and _cycleButton, but the booking keeps running. If it finishes or fails later, its fallback to a direct host can start a session for a page that no longer exists. I'll keep the Coroutine in a field and stop it in that same teardown. I could instead have the coroutine check a page-generation flag each time it resumes, but stopping it where the page is cleared covers every exit with one call.

The mode toggle calls LeaveAnySession so two sessions never hold the port at once. It leaves _lobbyEstablished set, though, so the drop watch probably reads the session it just closed as a session that ended and leaves the host page. Clearing _lobbyEstablished right after LeaveAnySession should stop that, on the assumption that the watch re-arms once the new session is up. I still need to check where it re-arms so a real drop of the new session is still reported.

The third problem is in RefreshLobby: on every pass it writes either the "Everyone is in" or the "Read the code" status, which wipes out the start-up error. I'll skip that status write whenever session.LastError is non-empty. It's worth confirming that the session clears LastError when a later host attempt succeeds; otherwise the old error would stick.

For the test, I'll hold 7777 with a UdpClient and check that the error text stays on screen. Then I'll bring up a relay host, switch it to direct, and check that "HOST A GAME" is still showing along with the error.